The pupil renderers flag the wrong eye as the left one. The one at index 1 gets `_IsLeft` set, and index 0 keeps the material's default. The flag should go on the first pupil renderer instead, so the left-eye shading lands on the correct eye. A test should lock this in.

In the pupil setup loop, `Character` computes each eye's AABB and writes it into `_pupilsBlocks[i]`. Only when `i == 1` does it also set `_IsLeft` to 1 before calling `SetPropertyBlock`. The comment says the same, so the mislabel is deliberate in the code but is the wrong choice: the left eye is the renderer at index 0. The fix is to flip the condition to `i == 0` and update the comment. I considered setting an explicit 0 on the other eye. I'm keeping the current behaviour of leaving the material default there, because the existing design relies on that default.

The existing character test already reads `_Offset` on the pupil renderers. I'll extend it to fetch `_pupilsRenderers` through `Serialized.Get<SkinnedMeshRenderer[]>` and check two things. Index 0 must report `_IsLeft` as 1f. Index 1 must have no `_IsLeft` in its property block at all, meaning `Scene.Property` returns null. That pins down both which eye is flagged and that the other is left untouched. The test assumes at least two pupil renderers.